The clear bonus is not recorded the same way on both paths. When the bonus is shown through the Bonus_Score event, it goes through the AddScore call with the flag set to true. When it is granted without the event, only the flag-false call runs, so the bonus probably never reaches whatever the true flag feeds, such as the stage's own score. Also, callers should be able to ask for a group's score without passing the single-cell flag.

There are two places where the clear bonus is granted. In each, the branch that throws EventType.Bonus_Score first calls gameFactors.AddScore(bonus, PSAScoreType.ClearBonus, true). The quiet branch calls only AddScore with false. Whatever the third argument selects, the quiet path skips the true variant entirely. It probably feeds the per-stage figure that the new stage logs read from gameFactors.stageScore, though I still need to confirm that in the score factors class. I will add the true call in front of the existing false call in both quiet branches, so each path records the bonus the way the event path does. I am leaving the false call in place. Before shipping I need to check in AddScore that the true and false calls update different totals and don't count the same points twice.

Separately, CalculateScore gets a default of false for onlyOneCell. Callers that only have a group size, likely the new effect and logging code, can then call it with one argument. With the default, a group of 1 still scores nothing, and explicit callers keep their current behaviour. A test should confirm that a quiet clear bonus changes both totals exactly as an event-driven bonus does, and that CalculateScore(1) returns nothing.